Other parts of the game need to ask for school statistics, but the shared query hub has no way to get them. Missing are the student count, delinquents, teachers that can be removed, department population, average learning points (overall and per year level for a subject), broken, almost-broken and dirty object counts, and the ranks of the player and rival schools. Today each consumer would have to reach into the owning systems directly.

Right now the game queries class exposes principal queries such as GET_PRINCIPAL_COUNT and GET_PRINCIPAL_OFFICE_ZONE_ID, plus letter-grade queries like GET_CLEANLINESS_LETTER_GRADE. Apart from the principal count, nothing lets a caller ask for raw counts or rankings. Code that wants these values, probably things like objectives or UI text that also uses year-level descriptions and research names, would otherwise have to hold references to the student, staff, object and ranking systems. I want to keep going with the existing pattern: static readonly Query<TRequest, TResult> fields that owners fill with RegisterProvider, the same way the research system registers IS_RESEARCH_LOCKED and now GET_RESEARCH. Requests that need no input use object. Department population and average learning points are keyed by a string (department or subject). Learning by year level needs two inputs, so it takes the YearLevelAndSubject struct from the new YearLevel file rather than a packed string.

These declarations do nothing alone. Each needs a provider registered by its owning system, and I still need to check which systems own student, teacher, object, dirt and ranking state and register providers there. A test should check that each query gives back the value its registered provider computes. It should also check that YearLevelAndSubject carries both the level and the subject through to the provider. What a query does when no provider is registered depends on the Query class, which I should look at.